RowGrouping keeps its dynamic rows as a DynamicColumns object, so when the report is written out they land under the column element name. The rows should serialize under their own row element name so that the generated RDL is valid and consumers see rows as rows.

RowGrouping's pDynamicRows field and its DynamicRows property are both typed as DynamicColumns. The getter lazily creates a DynamicColumns. The field's doc comment even admits that the rows are therefore written under that type's element name. That is wrong output: row groupings emitted as DynamicColumns probably won't validate against the schema or render correctly. The fix is to use a DynamicRows type, give the field and property that type, have the getter construct it, and correct the comment.

I need a DynamicRows class, probably a sibling of DynamicColumns that derives from RdlBase and writes the DynamicRows element name. I could instead parameterize DynamicColumns with an element name, but a dedicated type is clearer and matches how the rest of the RDL classes map one class to one element. Changing the property type breaks callers that assign a DynamicColumns to RowGrouping.DynamicRows, so I have to find and update those. A test should serialize a RowGrouping and check that its dynamic rows appear under the DynamicRows element and not under DynamicColumns.